On the save-progress advice popup, the Facebook Connect button does nothing: Connect() is empty, so clicking it never starts a login. Pressing Connect should actually begin the Facebook sign-in, so players can link their account and keep their progress.

Right now FacebookLoginPopup.Connect() has an empty body. The popup opens from SaveGameManager.showSaveProgressAdvice and shows the credits reward ("+1,000" in the test). Clicking ConnectButton reaches Connect and then stops, with no call into the Facebook layer. The simplest fix is to have Connect call FacebookPlugin.PerformTask(), which is probably the plugin's existing entry point for running the login task. That is better than building a login flow inside the popup. I still need to check what PerformTask does beyond logging, and whether the popup should close or wait for a result.

For the test, I'm extending the existing FacebookLoginPopup save-advice test rather than writing a new one, since it already opens the popup. It sends OnClick to ConnectButton and captures the log. In the test environment nobody is signed in, so it asserts the log contains "FacebookPlugin: task_login failed, not signed in". That proves the click reaches the plugin. After that, the Close path and the show-once behaviour are checked as before, and the test name is changed to cover the Connect behaviour too.